The brand/document chooser form has confusing names. The logo control, pictureBox4, is wired to handlers named after pictureBox1: pictureBox1_MouseEnter, pictureBox1_MouseLeave and pictureBox1_Click. Anyone looking for the code behind that control searches under the wrong name. The array of path and filename passed to the browser form is also called var_ath, which says nothing. I want these names to match what they refer to, so the form is easier to read and maintain. The form's behaviour must stay exactly as it is.

Today the designer-style setup attaches pictureBox4's MouseLeave, Click and MouseEnter events to methods called pictureBox1_MouseLeave, pictureBox1_Click and pictureBox1_MouseEnter. The behaviour is right: the cursor becomes a hand on enter, returns to default on leave, and a click minimises the window while the modal Info dialog is open. Only the names are wrong, probably left over from when the control had another name. Separately, the string array holding path and filename before constructing browser.browser is named var_ath, which is unclear.

I am renaming the three handlers to pictureBox4_* and updating the three event subscriptions in the same step, because a method rename without the matching subscription change will not compile. I keep the handlers separate instead of merging them into one generic cursor handler. That keeps the standard Control_Event naming the designer expects and changes no behaviour. The array becomes arg, matching the constructor parameter it feeds. Its contents and the browser's Location of (0, 0) stay the same.

I still need to search the project for any other reference to the old pictureBox1_* names, such as a resource, another subscription or reflection, and for any control actually named pictureBox1 that might have depended on them. There is no new logic to test. A quick manual check covers it: hovering the logo shows the hand cursor, leaving restores the default, clicking minimises the window and restores it after Info closes, and the browser still opens with the right file.